In the BrainTrainer game setup, the mirrored copies of the good and bad cow images are built with a redundant explicit cast to Image before being passed to the Bitmap constructor. This adds noise and can trigger analyzer warnings. The setup should read cleanly, with no unnecessary casts, and should behave exactly as it does now.

The initialization code loads m_hGoodCow and m_hBadCow from Tiger_Graphics.GetBitmap. It then makes independent copies for m_hGoodCowReverse and m_hBadCowReverse by passing the same images, wrapped in an explicit (Image) cast, to new Bitmap(...). Those copies are then flipped horizontally with RotateFlip(RotateNoneFlipX). The cast is redundant, probably because GetBitmap already returns a Bitmap. Since Bitmap derives from Image, the Bitmap(Image) constructor is chosen either way, so dropping the cast changes neither overload resolution nor behaviour. Before removing it I still need to confirm GetBitmap's return type.

I keep constructing a fresh Bitmap rather than flipping the loaded image directly. RotateFlip mutates in place, and the unflipped images must stay usable as m_hGoodCow and m_hBadCow, and possibly shared elsewhere through Tiger_Graphics. This is a cleanup only, so a test would simply check that the reversed cows are still mirrored copies while the originals stay unflipped.